In the print bitmap provider's output-size calculation, the locals holding the computed width and height are named as though they were inches. They actually hold pixel counts, because the inch value is already multiplied by the dpi. The names should say what the values are, so readers are not misled. Behaviour must stay exactly as it is.

The method converts widthDiu and heightDiu to inches with UnitConverter.ConvertFromDiu. It then multiplies each by resolutionDpi, so the results are pixels. The comment itself says 480 DIU gives 1500 pixels at 300 dpi. Yet the variables are called outputWidthInch and outputHeightInch. Anyone checking the Math.Max and Math.Ceiling step could think a dpi factor is missing, or add a second multiplication. The fix is to rename them to outputWidthPixels and outputHeightPixels and update their single use in the Math.Max call.

I'm not splitting the inch conversion into its own variable; that would add lines without making anything clearer. The expressions, the rounding up, and the assignment to outputSettings.OutputWidth all stay the same, so nothing else needs to change. No new test is needed. Any existing test that checks OutputWidth, for example 1500 for 480 DIU at 300 dpi, should keep passing unchanged.